When the LTC component throws during Start on its worker thread, the exception goes unobserved and the event is never signalled, so the caller hangs forever in WaitOne. The failure should reach the caller as an exception, with its original stack trace, instead of freezing the add-in.

Today the method builds a dedicated STA thread whose body calls ltc.Start and then autoEvent.Set. The calling thread blocks on autoEvent.WaitOne until that happens. If Start throws, Set is never reached, so the caller waits indefinitely. The exception is also unhandled on a background thread, which probably tears down the process or gets lost depending on host settings. Either way, nothing useful reaches the code that asked for the output.

I'll wrap the Start call so that Set runs in a finally block no matter what. Any exception gets stored in a captured local. After WaitOne returns, I rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace. Throwing a wrapper exception would change the exception type the caller sees, and a plain throw would lose where the failure happened.

The event is set only after the variable is assigned, so the read after the wait sees the stored exception.

A test should pin down three behaviours:
- a frontend or component that throws from Start makes the call throw the same exception type instead of hanging;
- the rethrown exception's stack trace still points into the component;
- the normal path still returns output.